The card views disagree with each other. The calls that make a card use different argument names across the game views and even within ShelemView. So do the names given to the throw tray's counting modes. The same card factory and tray modes should be used the same way everywhere, so the views stay readable and keep building.

In ShelemView, the early-reveal path builds the revealed card with arguments named foreignTurned, taken and sized. Elsewhere in the same class the arguments are facedown and dimWhenBare, and some calls use back or pass nothing. The tray mode is picked from Your, Once and Free. PasurView and KhabisView name the same three cases differently again. It looks like each spot was written against its own guess at the factory and the Tray.Counting enum. The cleanest fix is to settle on one vocabulary everywhere: faceDown and mine for NewCard, and Counted, Guest and Free for the tray. I don't want to add overloads that accept every old spelling.

Here, a revealed card of my own is face up with mine true, and an opponent's is a face-down back with mine false. The signed-in check still picks Counted over Guest, and ThrowsCounted still gates Free. The other views, and KhabisView's suit names, need the same pass. A build that compiles every view is the main check. Beyond that, a test should confirm that my revealed cards are face up and mine, and that the tray mode follows sign-in.